The forecast screen behaves badly when something fails. If the batch lookup for a chosen month throws, the error is shown, but the screen then tries to bind an empty result and fails again. The trial-calculation button asks to forecast a month even when no forecastable month/batch was loaded. It also opens the result window when the calculation failed, because the call reports success even after an exception. Failures should stop cleanly, with one clear message, and nothing should happen afterwards as if the step had worked.

Three places share one flaw: a failure is shown and then ignored. In the month-change handler, the catch around the batch query calls MessageBoxError and falls through. It then reads dsTemp.Tables[0] for ddlb_batch, which fails on the empty DataSet. The remote call method behaves the same way. Its catch shows ex.Message, the finally closes the client, and the method still reaches return true, so callers cannot tell success from an error. In case 91, the result window UI_SPA_FC_CURRINVST_DP is popped up outside the blnReturn check, so it opens even when the calculation failed.

The smallest fix is an early exit in each catch: return from the handler after the error box, and return false from the call method. The finally still runs and closes the client. I prefer this to guarding Tables.Count at the binding, because the error has already been reported and nothing after the query makes sense without data. Next, I move the popup inside the blnReturn branch, next to enabling Save. I also check _vym before the confirmation dialog. Today it can read "当前可以预测  月  批次" with blanks when the constructor query found nothing, so I show a warning asking the user to maintain the batch first, and I break.

The fall-through return true stays for the success path. I update the comment above it to say a failed call now yields false. Tests should cover three things: a throwing batch query produces one error and no second exception; a failed call returns false and opens no popup; and an empty _vym never shows the yes/no prompt. Other callers of the call method probably also need a look, since they may have assumed true.